The connection point lookups for the event interfaces pass a GUID built from a raw 16-byte array. Nobody can tell which interface the bytes mean, and they can silently drift from the interface's declared GUID. The lookup should be tied visibly to the event interface it serves.

Right now the event-provider setup builds a Guid from a literal byte array. It stores it in a local named tmp and hands it by ref to m_ConnectionPointContainer.FindConnectionPoint, then keeps the result in m_ConnectionPoint. The comment says this identifies the event interface, but the bytes don't say which one. If the interface's GUID attribute ever changes, this copy won't follow it, and FindConnectionPoint will probably fail or find the wrong point. Reading the GUID from typeof(_DINpMacWinEvents).GUID ties the lookup to the declared interface. I'm not re-typing the value as a string literal because that would still be a hand-kept duplicate. The same pattern exists in the INpMacLib provider, which should use typeof(_DINpMacEvents).GUID.

I'm keeping the ref local, since FindConnectionPoint needs a variable. I'm only renaming it to guid. One thing still needs checking: the GUID on each interface has to match the old bytes, or behaviour changes. A test should assert that the typeof GUID equals the one in the type library, and that FindConnectionPoint returns a non-null connection point.